When several hosts are ticked for import in the account wizard, one host that fails partway stops the whole import. Examples are a failed secret save, a failed adoption, or a failed profile save. The remaining ticked hosts are never imported, and the failure never shows up on the page. A password the user typed for the failing host also stays in its candidate. Each host should be imported on its own terms: a failing host should report a readable error and log its technical details, the loop should move on to the next host, and the typed password should always be cleared. A related problem: if a row is removed while its connection test is still running, the test result should not bring that account back.

Today the import loop in AccountPage goes through the ticked candidates. For each one it may store the passphrase through `_secrets.Set`, awaits `AdoptAsync`, upserts the profile, adds an `AccountRow`, and awaits `TestRowCoreAsync`. Only the row test catches its own failures. Any exception from the secret store, `AdoptAsync` or `Upsert` escapes the loop, so later candidates are skipped and the reload after the loop probably never runs. Because `candidate.Password = string.Empty` is the last statement in the loop body, it is skipped too, and the typed password stays in memory.

I'll wrap each iteration's body in a try. The catch turns the exception into a `PlainError`, puts its `Line` into `ImportResult` so the user sees it, and logs `Technical` along with the host at warning level. Clearing the password moves into a finally so it runs on every path. I filter out `OperationCanceledException` so cancellation still ends the whole import and is not reported as a per-host failure. I'm not wrapping the whole loop, because one bad host should not cost the others. When several hosts fail, `ImportResult` shows only the last error. That is acceptable for now.

In `TestRowCoreAsync`, the test is awaited with `CancellationToken.None`. The row can be removed from `Accounts` while the await is pending, and then the old code would still call `_profiles.Upsert(tested)` and bring a deleted account back. After the await I check `Accounts.Contains(row)` and return early if the row is gone. Tests should cover these cases: an `AdoptAsync` or secret-store failure on the first of two hosts still imports the second and sets `ImportResult`; the password is empty after a failure; cancellation still propagates; and removing a row during a pending test leaves no profile saved.